The AntiButton's press and release events fire the wrong way round. They fire when the pointer is anywhere except over the component, and stay silent when the user clicks it. It should report a press or release only when the topmost UI under the pointer is the component itself or something inside it, and not when that press lands on a real button nested within it. Panels use it to catch taps on empty areas without stealing clicks from their own buttons.

Today both the down and up handlers call onPressedDown or onPressedUp only when ChildPressed is false. ChildPressed raycasts everything under the pointer and returns true if any hit has this AntiButton among its parents. So the check is inverted: a click on the component suppresses the callback, and a click anywhere else fires it. It also treats every hit as equal, so something hidden beneath an overlay still counts. Nested buttons get no special handling at all.

I'll replace it with a property named for what it answers, PressedHere. It looks only at the first raycast result, which is the topmost. It is true when that hit sits under this AntiButton and either has no UnityEngine.UI.Button above it, or that Button is not itself inside this AntiButton. The second clause matters. If the whole AntiButton sits inside some larger Button, that Button still finds this object as a child, so without it the AntiButton would never fire. An empty raycast list returns false, as before. The call sites just drop the negation, and the comments and summary need rewording to match.

Tests should pin down four cases. A press and release on the component's bare area fires both events. A press on a Button nested inside it fires neither. A press outside it, or on UI stacked on top of it, fires nothing. An AntiButton placed inside a Button still fires. A stepped host test with a real EventSystem is probably the practical way to drive these.